The UI tests that run each case in a child process fail now and then on Mono for no real reason. A window sometimes misses an answer given while it is still settling, so the child waits until it is killed as timed out. The child also starts with a leftover "Pictures" folder from earlier runs. These flaky failures should stop, and a run should not take much longer.

Today the child setup copies fresh data files into Folder, deletes BG.mta and clears the Software\Slash registry key. Anything else an earlier test left beside the program stays there, and a "Pictures" folder is one such thing. A test that stores pictures can therefore start from another test's leftovers, so I'll delete that folder recursively when it exists. On the parent side, InParent calls Run once. Run waits 120000 ms for the child, then kills it and appends "TIMEOUT". Any output without "PASS" is thrown as a failure. On Mono a window can miss the answer it gets while it is still settling, and then the child simply hangs. That is a flake, not a real fault.

I'll run the test a second time only when the output contains "TIMEOUT". A real FAIL, or an exception with no PASS, still fails on the first run, so actual bugs are not hidden behind retries. A retry could double the cost of a hung test, so I'll cut the wait to 90000 ms. That should still be plenty for a healthy child. Jobs that end the program with End produce no PASS, but they go through their own path, which checks that the output has no TIMEOUT, so the retry doesn't touch them. A test here should confirm that a deliberately hung child gets one retry, and that a genuine failure is never retried.